The panda controller script is hard to read. Several locals have meaningless names such as tmp_0 through tmp_4, and the movement code builds a new x position through two or three throwaway variables with numbered names. The control-mode toggle also wraps its enum arithmetic in a cast that adds nothing. Anyone touching the input or movement logic has to decode these names before they can reason about the code. I want these spots to read clearly, with names that say what each value is, while the game behaves exactly as it does now.

Several methods in PandaScript1 use placeholder locals. In Update, tmp_0 holds a copy of this.controlType, and the branch uses it to choose DetectTouchEvent or DetectTiltEvent. ToggleControlMode does the same with tmp_1. DetectTouchEvent loops over tmp_2, a copy of UnityEngine.Input.touches, using tmp_3 as the index. ValidTouchInput keeps touch.phase in tmp_4. In the movement code, each of the four friction branches computes a target x into a gTransformPositionX-style variable. It then copies transform.position into an mTransformPosition variable, copies the x again into a positionX variable, assigns it, and writes the vector back. None of these names tell the reader anything. The extra positionX hop is pure noise.

The fix is a plain rename plus a small tidy. I will call the snapshot of the control type currentType, the touch array touches, the loop index i, and the touch phase phase. In each movement branch I will use newX and newPosition. The read-modify-write on transform.position has to stay. Position is a struct, so I still copy it, set x, and assign it back. I only drop the redundant middle variable, which cuts one line from each of the four blocks without changing the order of reads and writes.

In ToggleControlMode the expression (ControlType)((this.controlType + 1)) can become this.controlType + 1. In C#, adding an int to an enum value already yields the enum type, so the cast does nothing and the assignment compiles and behaves the same. I will keep the +1 approach rather than assigning ControlType.Tilt directly. The doc comment on the method explicitly relies on Tilt following TouchScreen in the enum, and changing that intent is out of scope for a readability pass.

The main risk is C# scoping. I want the same names, newX and newPosition, in all four movement blocks. That only compiles if those blocks are siblings, or otherwise disjoint, and none encloses another. They also must not share an enclosing scope that already declares either name. The blocks sit under different branches (right, left, and the two drift-back cases guarded by transform.position.x < 0 and > 0), so they are probably disjoint, but I need to check the surrounding braces carefully. Likewise, i, touches, phase and currentType must not collide with other locals or parameters in their methods. currentType appears in both Update and ToggleControlMode, but those are separate methods, so that is fine. The local touches sits beside the static property UnityEngine.Input.touches, but since it is always qualified there is no ambiguity.

Nothing outside this file should need to change. All the renamed identifiers are method locals, and no signature or public member changes. The PlayerPrefs key "ks_control" and the stored int value stay untouched. The dead-zone comment and the OverlapPoint check inside the touch loop stay as they are.

Since this is meant to be behaviour-preserving, the checks should pin down existing behaviour. Toggling from TouchScreen should produce Tilt and save its int under "ks_control", and toggling from Tilt should return to TouchScreen and save that. With tireFriction on, x should shift by exactly +rightAcum, -leftAcum, or ±xSpeed/2, with y and z untouched. With friction off, the same forces of 8, -8, 2.5 and -2.5 should still be applied. Touch began/ended handling and the screen-midpoint split should be unchanged. A clean compile is the first gate, because any scoping clash will surface there.